The math helper calls in the skiing camera run-out code go through a one-letter member, `MathUtil.f`, so nobody reading the deceleration and blended-position formulas can tell that it raises a number to a power. The shared math helpers are being given readable names across the project. This file should follow, so the run-out curve is readable and keeps its exact behaviour.

In this file the run-out logic computes `runOutDuration` from the trajectory length and start speed. It then derives `deceleration` by dividing by `runOutDuration` raised to `v + 1`. Both the per-update distance `s` and `GetBlendedPosition` use a time raised to `v + 2` to integrate that profile. Every one of those powers is a call to `MathUtil.f`. In the other files the old letter names map onto descriptive ones. `e` becomes `Max` or `Abs`, `F` becomes `Min`, and `f` becomes `Pow` in the surface profile builder. So the plain fix here is to call `MathUtil.Pow` with the same arguments. The fix does not reach for `System.Math.Pow` directly, because the rest of the code goes through `MathUtil`, and its own `Pow` may behave slightly differently. Keeping the project helper keeps the results bit-identical.

Nothing else changes. The arguments, the `v + 1` and `v + 2` exponents, the clamp of `time` to `runOutDuration`, and the `0.2 * runOutDuration` threshold all stay the same. I still need to confirm that `MathUtil.Pow` exists with the `(double, double)` signature and that no stray `f` callers remain, or the build breaks. A test should check that the camera position along the run-out matches the previous output for fixed start speed and trajectory length. It should include the point where `elapsed` passes `runOutDuration`.